Background workers misbehave when they are stopped and started again. A timer left from the stopped run still fires after the restart, so the work runs twice as often. A single failed run also ends the schedule for good. Loops show the same fault: when a loop is stopped mid-run and a new loop with the same name replaces it, as the add-in does on restart, the old loop may keep going. After a restart there should be exactly one schedule. A failed run should be logged and the schedule should carry on. A stopped loop should end even after a new loop takes its name.

Today `BackgroundProcessor.DoProcess` checks only `IsStopped` before each run. `Stop` sets that flag and clears `_backgroundWorkerStarted`, and `StartBackgroundWorker` clears the stopped state again. A timer from the old chain that is still pending therefore finds the worker not stopped when it fires. It runs `Process` and schedules its own next timer, so two chains now run side by side. `Process` is also called with no guard. If it throws, the rescheduling after it never happens and the chain ends silently. I want each chain to carry a number handed out from a counter when it starts, and `DoProcess` should only proceed while that number is still the newest. I also want `Process` wrapped so its exception goes to `Logger.Error` and the next timer is still scheduled.

Keeping and disposing the subscription from each `Subscribe` looks like the obvious route, but it has a gap. A run that is in progress when `Stop` is called schedules a fresh timer after `Process` returns, and that timer would escape the disposal. A chain number compared before each run catches that late timer too: it fires, sees it belongs to an older chain, and does nothing. The loop case probably has a similar cause. The stopped state seems to be tied to the loop's name, so a successor with the same name can make the old loop look live again. `LoopedActionContext` still needs a look to confirm this.

Each test should pin down one fault. For the worker, start it with a 300 ms interval, stop it, then restart it at 100 ms. The new chain runs twice, and its first run throws. The old timer fires at 300 ms, after the new chain has finished. Asserting exactly two runs checks both that the failed run does not end the chain and that the stale chain stays quiet. For the loop, block it inside its second run, stop it, start a same-named successor, then release the block. The count should stay at two.